The mail body read from a UTF-8 file gets corrupted when a multi-byte character such as an umlaut straddles an internal read boundary, and a missing body file is not reported in the result file. Long German texts should arrive intact, and a missing body file should produce a readable error naming that file.

The body file is read in 1024-byte chunks, and each chunk goes through enc.GetString on its own. If the two bytes of 'ä' land on either side of a chunk edge, each half decodes to a replacement character. The fix is one Decoder from enc.GetDecoder(), kept across all reads, decoding into a char buffer sized by GetMaxCharCount. A decoder holds the partial bytes until the next call. Reading the whole file in one go would also work, but keeping one stateful decoder fits the existing loop with the least change.

The catch currently handles only FileLoadException, so a missing body file, which raises FileNotFoundException, is probably never written to the result file. Widening it to IOException covers that. The tests should pin both cases: 1023 'a's so that 'ä' starts at byte 1023 and crosses the first read, and a missing "fehlt.txt" whose result contains "Could not find file" and the file name, with no mail sent.